When the company's sales reps setting is "S", a staff member chosen for the sale with the Staff button should be recorded as the rep on each scanned sale line. Today that choice does not reach the line's rep code, so sales are credited to the wrong person.

In FRMPOS101, the Staff button lets the operator pick a staff member. The per-line rep assignment probably depends on sActivateSalesRepsType, but the form's set-up routine never loads it from the company setting gsSalesReps. So it keeps whatever value it already had, and the chosen staff member never reaches the REPC column. The simplest fix is to set sActivateSalesRepsType = gsSalesReps in that routine, beside dQty = 1. Then the existing "S" handling can take over. I would rather not add a separate check inside the Staff or Scan handlers. I still need to check that gsSalesReps is filled from COMAST.SALESREPS before the form initialises, and that USERM.LINKREP = 'N' does not override the chosen staff.

A test in TillStartTests should pin this down. It sets SALESREPS to 'S' and LINKREP to 'N', and inserts a sales employee E1 into EMPMAST. It then logs in, clicks btnStaff, picks btnStaff1 in the staff dialog, and scans 600111. Finally it asserts that grdSale's REPC on row 0 equals "E1".